The hero skill screen does not show a hero's changed skills from its skill tree. It computes the tier for each skill slot from the old skill tier base, and that value falls outside the range IsChangeSkillUnique accepts. Each slot should resolve to the changed skill unique, matching battle and other UI screens.

In UIHeroManagement_HeroSkill, the loop over skill slots passes a tier of eSkillTreeTierType.SKILL_0 plus the slot index to User.Instance.IsChangeSkillUnique whenever szSkillTreeGroup is not "none". IsChangeSkillUnique's existing guard is changing to return false for any tier below ACTIVE1_SKILL_CHANGE or above PASSIVE_SKILL_CHANGE. So unless SKILL_0 happens to land in that range, i16SkillUnique never gets replaced and the panel shows the base skill. The fix is to build the tier from ACTIVE1_SKILL_CHANGE plus i. That matches the Evolve panel and SkillManager, which are moving to the same base.

Edge case: for the tier to land correctly, the enum values from ACTIVE1_SKILL_CHANGE onward probably need to line up with the slot order. I still need to check that the last slot index maps to PASSIVE_SKILL_CHANGE and not past it. A test should confirm that a hero with an applied skill-tree change shows the replaced skill in each slot, and that a "none" group leaves the skills unchanged.